Logging labor time on a warranty service order (type "G", or type "C" for the SCA brand) crashes with a divide-by-zero error when the service has no standard time (Tpr is zero). This happens both when a new time entry is recorded and when an existing entry is edited, provided a minimum warranty work percentage is configured. The crash stops technicians from logging time at all. Services with no standard time should simply not be held to the warranty minimum, and time entry should go through normally.

The current code has two places that compute MostraPercentual: one when a time entry is being recorded, and one in the edit path. Each adds the hours VerificaTempoCdt returns for the service to this entry's hours, which come from CNPUtils.MinuteSpan divided by 60 and rounded. It then multiplies the total by 100 and divides by Filtro.Tpr. The only guard is paramCdt.PercMinTrabOsGar > 0, so a service whose Tpr is zero reaches the division and throws DivideByZeroException. The existing comment says nothing here catches it. The edit path has the same calculation and a comment noting that a zero Tpr divides by zero, so both places need the same fix.

I could default the percentage to 100 or to 0 when Tpr is zero, but either number is made up. A 0 would make every such service fail the minimum, which isn't the intent. Skipping the whole minimum-percentage block when Tpr isn't positive matches the rule that a service with no standard time can't be measured against it. So I'll extend the existing condition to also require Filtro.Tpr > 0. Using > 0 rather than != 0 also skips negative values, which would otherwise produce a negative percentage and fail spuriously. I'll update both comments to describe the new behavior.

Tests should cover four cases. A warranty service with Tpr zero and a positive PercMinTrabOsGar saves without error in both the record path and the edit path. A service with positive Tpr is still rejected when it falls below the minimum. With PercMinTrabOsGar at zero, the check is still skipped as before.